Building a local cache filename for a blob file crashes when the file has no known extension. In the AE path, a file with no extension and no id still triggers a store lookup. If the fetched attributes also lack an extension, a null reference exception is thrown. The Telbevex path and the attachment caption fail the same way. Files without extensions should get a plain name instead of crashing.

Today the AE filename code fetches system attributes from the store whenever GetFileExtension returns null or empty. It does this even when bf.id is not positive, and in that case there is nothing meaningful to look up. After the fetch it calls ToLower directly on GetFileExtension. That throws if the fetched list still carries no extension. And once the fetch is skipped, ToFileNamePart would pass null through unchanged, so the later Contains check on the extension would throw. GetFilename_Telbevex has the same null-to-ToFileNamePart problem. The attachment view model calls ToUpper before its ?? "" fallback, so that fallback never protects it.

I'll require bf.id > 0 before asking the store. I'll use a null-conditional ToLower and coalesce to an empty string before ToFileNamePart. An empty extension is something every name "ends with", so nothing gets appended and the name stays just the original-name part. I prefer this to adding explicit null branches around the append logic because it keeps a single code path. I could also change ToFileNamePart itself to return "" for null, but other callers may depend on its current behaviour, so that needs a look first. The caption fix is just moving to ?.ToUpper.

Tests should cover several cases: an id-less file with no extension makes no store call and yields a name without a trailing dot; a fetch that returns no extension does not throw; and an extension that is present is still appended as before.